Sharing a photo sends the user to a separate share page instead of opening the phone's own share sheet. After a photo is posted successfully, the current page stays as it was, so the new post does not appear until the user refreshes by hand. Sharing should go straight to the system share sheet, and a successful upload should make the page show the new post.

Right now InvokeSharePhoto navigates to "/views/sharephotopage.xaml" and passes the photo URI as the parameter. OnUploadSuccess is empty, so nothing happens on screen once an upload finishes. I will change InvokeSharePhoto to hand the URI to a PhotoSharer that raises the phone's share sheet. Since that is UI work, I wrap it in InvokeActionOnUiThread, the same way the WebBrowserTask call above it is wrapped. OnUploadSuccess will call RefreshPage through InvokeActionOnUiThread too. The upload callback probably arrives off the UI thread, and RefreshPage touches bindings, so it must be marshalled.

I am also adding an overload, InvokeActionOnUiThread(action, delaySeconds), which waits with Task.Delay and then dispatches. It does not take the immediate-run path that the existing overload probably uses when already on the UI thread, which is fine after a delay. Callers of the old share page route, and whether that page is still reachable, need a look. Tests should pin down three things: sharing opens the share sheet and does not navigate to another page, a successful upload refreshes the page so the new post is listed, and the delayed action runs on the dispatcher.